The UI scripts type their callbacks with short, meaningless names under a CompilerGenerated namespace (ap, ad, ac, al and similar), so nobody can tell what a slot expects. Callback types should carry descriptive names, with unchanged behaviour.

Today cGUIAllianFlag hooks its panel with new CompilerGenerated.ap(Drawflag) for drawing and new CompilerGenerated.ad(OnClick) for clicks. It exposes m_OnClick as CompilerGenerated.ac and passes LoadIcon a CompilerGenerated.al(LoadEnd). Of these, ad is a wrapper class that converts implicitly to Action<cGUIBase>, not a delegate. I am giving each delegate a descriptive name in the shared declarations file and dropping the namespace. The flag's click becomes a cGUIEventHandler, so I still need to check how that type is declared and whether it matches the field type of m_OnMouseClick and m_OnEnter now that the ad wrapper is gone.

I'm keeping the delegate signatures exactly as they are, so every handler method still binds without edits. Renaming the types while leaving the shapes untouched keeps the risk to type names only. The texture still arrives later through LoadEnd, and Drawflag still draws no pattern before then. Every other script that names the old types has to move over in the same step, including cGUIPanel, the forms, cPanelCharacterInfo, and whatever used aa with cBattlePrefabLoadCallBack. The project should compile with no reference to CompilerGenerated left. A check should confirm that the flag draws, that clicking it reaches m_OnClick, and that the pattern appears once loaded.